Legacy analytics-server callers pass a role number when they create a cloud through CloudUtils.CreateLegacyCloud / CreateLegacyCloudV2. They use 4 for the download center, 8 for the review set and 0x11 for the virtual machine index. Our RoleInfo enum numbers these roles differently. So a request for role 8 produces a cloud registered for the Exchange index, and no review-set server can be found for it. Role numbers must mean the same thing to those callers as they do to us, so that a cloud created for a review set actually serves review sets.

RoleInfo maps each index-server role to a number, with a RoleInfoAttr carrying the role name and index directory. The number is what crosses the wire: a legacy create-cloud request carries it, and the role it resolves to decides which role the cloud is registered for. Today DOWNLOAD_CENTER is 3, REVIEW_SET is 4, EXCHANGE_INDEX is 8, VIRTUAL_MACHINE_INDEX is 12 and ONEDRIVE_INDEX is 17. The callers of CloudUtils.CreateLegacyCloudV2 use 4 for the download center, 8 for the review set and 0x11, which is 17, for the virtual machine. A request for role 8 therefore lands on EXCHANGE_INDEX. A later lookup through AnalyticsEngineImpl.GetServers("Review Set", cloudId) then finds nothing.

The mismatch sits in our enum, not in the callers. They are external, and I can't renumber what they send. So I align the enum values with their numbering. I could instead add a translation table inside CreateLegacyCloudV2 from legacy numbers to RoleInfo. That would leave two numberings in the code, and every other place that casts an int to RoleInfo would still disagree with the wire. I'd rather have a single meaning per number.

Enum values have to stay distinct, so moving three roles forces two others to move. REVIEW_SET takes 8, so EXCHANGE_INDEX moves off 8. DOWNLOAD_CENTER moves from 3 to 4, which REVIEW_SET frees, and that leaves 3 open for EXCHANGE_INDEX. VIRTUAL_MACHINE_INDEX takes 17, so ONEDRIVE_INDEX moves into the 12 it leaves behind. The result is swaps within the existing set of numbers. No value is duplicated and none is left unused. EDGE_DRIVE at 7 and DATASOURCE_INFO_INDEX at 16 already match the notes above the enum about EdiscoveryHelper.AddEdgeRoleToIndexServer and IndexServerCloudConfiguration, so they stay put. I'll extend that comment to record the 4, 8 and 0x11 convention and where it comes from, so nobody "tidies" the numbers back.

The risk is anything that stores or compares raw role numbers. If role ids are persisted in the database or in config files, existing rows written under the old numbering would now decode as a different role. That matters most for EXCHANGE_INDEX and ONEDRIVE_INDEX, which gain numbers they never had. That needs a look before I commit to this. Code that casts literal integers to RoleInfo, or switches on numeric values, also needs checking. Code that only uses the enum names is unaffected by the renumbering.

Name-based lookups through RoleInfoAttr are unchanged. Each member keeps its RoleConstants name and directory, so only the number-to-role mapping changes. GetServers and similar name-keyed paths should behave the same for a given role. They now get the right role when the caller's number is resolved.

The test should drive the real path. It should insert a client and post to /CloudUtils/CreateLegacyCloud with role 8 and the index server's port. Then it should assert errorCode 0, and that AnalyticsEngineImpl.GetServers("Review Set", ...) returns servers for the cloud named node8803_AnalyticsServer. That pins the review-set number end to end. It would fail loudly if 8 drifted back to EXCHANGE_INDEX. It sits next to the existing role-1 case, which must keep passing.